The aquarium test that buys a decoration by tapping its row checks the gold charge against the server's balance. That balance also moves when visitors' earned gold gets synced, so the check can be thrown off by income that has nothing to do with the purchase. The test should confirm that the server's gold drops by exactly the decoration's gold cost, whatever visitor income comes in meanwhile.

Right now the test reads ServerGold() before tapping the row's "btn", opens the DecorateMarketUI, and then calls AssertCharged with the item's goldConsume. Visitors keep generating gold during the test, and currency sync probably pushes that into the server's total, so the difference between the two readings is the charge plus whatever visitor gold arrived. That makes the assertion depend on timing. I want to set CoinManager.Instance.SyncCurrency to false while the purchase happens so the visitors' gold stays on the client. Then I call GameSession.SyncBalances before and after the tap and compare Game.Gold minus Game.ProductGold. With product gold subtracted, what remains should be the server's share, and it should move by the charge alone.

The flag must go back to true in a finally block. Otherwise a failed assertion would leave sync switched off for every test after this one. The check that the market opened and the card-matching loop stay as they are, but the tap now happens inside the try, and the BagCount read now comes after it. AssertCharged is no longer needed in this test. I still need to check whether other tests use it before deciding whether to keep it. The assertion should pin an exact equality: before-gold minus goldConsume.